Template searches against the online provider are fragile under concurrent refreshes. Validating a filter name takes two list locks at once even though only one list matters for a given search, which invites lock-ordering trouble with the threads that fill those lists. The category lookup can also fail if the provider's category dictionary is nulled between the null check and its use. Searches should validate and look up categories reliably while background refreshes run.

Today, when `m_bMyTemplates` is false, the filter check locks `GetTemplateTypes()` and then, nested inside, `GetTemplateIndustries()`. It then runs an `Exists` lambda against whichever list `bIsTypeSearch` picks. Holding both locks for a lookup that reads only one list is unnecessary. Nesting them in a fixed order is risky, because the providers filling these lists lock them too and may not use the same order. I'll choose the relevant list first, lock only that, and use `Contains(sFilter)`. The intent is that `sFilter` already holds the type or industry for this search, so the result should not change, but that equivalence needs a check against how `sFilter` is set. An unknown filter must still return false.

In the category path, `CategoryDictionary` is read twice: once for the null check and again when assigned to `categories`, which is then locked. If a refresh nulls the property between the two reads, the lock receives null and throws. I'll read it once into the local and null-check that local, so the check and the lock refer to the same object. On the online provider side, the two places that empty `m_FileToMetadata` and `m_CategoryDictionary` clear them in different orders. I'll move both into one helper that still takes each lock separately, never nested. A test should confirm that a search running during a cache restart neither throws nor deadlocks, and that invalid filters are still rejected.